Looking up a print-ticket feature by name ignores the namespace the caller passes, so features outside the default namespace cannot be found. Separately, listing page orientations fails when the capabilities have no orientation feature, instead of giving an empty result. Both should behave sensibly.

GetFeatureNode takes a namespaceUri parameter but passes null to PrintTicketHelper.GetxPathQueryForFeatureNode instead. The argument is silently dropped. Any caller that asks for a feature in a custom or vendor namespace gets a query built for the default namespace, and probably gets null back. The fix is to forward namespaceUri. When a caller omits it, it is still null, so default-namespace lookups keep the same query as today.

In the page-orientation loop, the code iterates directly over the result of GetFeature<IPageOrientation, PageOrientation>. If that call returns null, which probably happens when the feature node is absent, the foreach throws. I'd coalesce to an empty CapabilityCollection<IPageOrientation> at the loop site so the result is simply empty. I prefer that to changing GetFeature's contract, because other callers may rely on null. Tests should cover a namespaced feature lookup that succeeds, and capabilities with no PageOrientation feature that produce an empty result rather than an exception.